The game test helpers and assertions do redundant or misleading work. The row helper re-fetches the board for every cell, and the combo test calls the group lookup twice. One assertion pads a column check with a literal dot, so it never really tests a fourth cell. In the dump helper, an extension method shadows Unity's GetComponentsInParent name. I want these tidied so the tests read honestly and the helper name says what it does.

Today Row calls Play.Board() once for the width and again inside the lambda for every column. Each call probably builds a fresh snapshot, which is wasteful and could mix states if the board changes between calls. I'll fetch the board once into a local and index that. Likewise, the combo test calls Play.FindGroup(2) twice in the same Host.Tap, once for col and once for row. If the lookup isn't deterministic, those two results could even come from different groups. So I'll take it once and use both fields. The score test after tapping (4, 7) concatenates rows 5–7 of column 4 with a constant '.' and compares against "....". That trailing dot is always true and proves nothing, so I'll compare only the three real cells against "...".

In the text-dump code, the private extension GetComponentsInParent returns the transform chain from self upward. Its name collides with Unity's built-in component method, which invites confusion about which one resolves. SelfAndParents states what it yields. Its one call site, the filter that skips texts under the hidden board, needs to follow the rename. None of these edits should change what any test asserts beyond dropping the dead padding character.